In the localization test, the list of text ids checked in every language is one long line of fully qualified Enumerable.Range calls chained by Concat, which makes it hard to read and to compare against the expected id groups. The test should state the same ranges more briefly, with no change in behaviour.

TheEightLanguagesCycleAndEachHoldsEveryText builds its id set from four Enumerable.Range calls chained with Concat: 1001 for 10, 1013 for 12, 1070 for 11 and 5001 for 4. Repeating the Enumerable qualifier on every call makes the line long, and the part that matters, the start and count pairs, gets lost. The tests in the neighbouring file are being made shorter in the same spirit, for example through a Level shorthand for EngineHost.LoadedLevelName.

I add a using static for System.Linq.Enumerable so the calls can be written as bare Range. Concat stays an extension method from the existing System.Linq import. I keep the four ranges exactly as they are, so the test still checks the same ids and needs no new assertion. One thing still needs a look: no other Range in scope, such as a type or method the engine exposes, may make the bare name ambiguous. If one does, the file will simply fail to compile.